After a reset that clears the decision handler, the old waypoint decision slots are still kept. They get saved again and rebuilt alongside new ones, so decisions come back twice. Clearing should leave no earlier slots behind. Also, marking a decision as player-chosen should not require passing an explicit auto-decision argument.

Today `ClearAll` only empties `characterWPDecisions`, the lookup dictionary. The comment says so outright: `allWaypointDecisionSlots` keeps its entries. Any code that walks that list, such as saving or rebuilding slots, probably still sees every stale `WaypointDecisionSlot`. After a clear, new slots get added next to the old ones, so a save serializes both sets. Each slot writes its character and waypoint by RefID, and its action too when one is saved, so the duplicates load as real decisions. The fix is to clear the list together with the dictionary and keep the comment accurate. I'd rather do that than filter stale slots at save time, since the list is supposed to mirror the dictionary.

I also give `isAutoDecision` a default of false on `SetWaypointDecision`. Player choices are the common case, and callers can then omit the argument. Existing callers that pass it still compile. A test should fill slots, call `ClearAll`, and check that both collections are empty and a save contains no slots. Rebuilding afterwards should yield each slot exactly once. Whether the construction handler's `_Clear` actually calls `ClearAll` still needs a look.